Recording a finished-goods production run writes the outgoing transfer rows for each item, then calls a stored procedure that builds the incoming finished-goods receipt, then runs a totalling step for that receipt. Each write stands alone today. If anything fails partway, for example the receipt procedure after the outgoing rows are already saved, the database is left with half a transfer: stock leaves one depot and never arrives in the other. The whole save should succeed or fail as a unit, so a failure leaves no partial rows behind and stock stays consistent.

Right now the method opens and closes `Baglanti` around every single command: once per item in `_Mths` for the insert into the movement table, once per item for the `ExecuteScalar` that returns `FisNo`, and once for `KomutYekun`, the totalling step. Each `ExecuteNonQuery` auto-commits on its own. So an exception in the receipt procedure or in the totalling step strands the outgoing rows that were already written. The comment above the loop already describes the two halves as parts of one transfer, but nothing in the code enforces that.

I'll open the connection once before the first loop, call `BeginTransaction` to get `Islem`, and assign it to `Komut.Transaction` and `KomutYekun.Transaction` before each execute. ADO.NET requires that assignment on every command that runs on a connection with a pending local transaction. After the totalling step I'll call `Islem.Commit()` and close the connection, and only then set `Donen.Durum = true`. I won't wrap the work in a TransactionScope, because this is all one connection and a local transaction is enough. For the failure path I'll rely on the fact that a SqlTransaction that is neither committed nor explicitly rolled back is rolled back when its connection closes. That needs a look: I have to confirm that the surrounding catch or finally actually closes or disposes `Baglanti` on error. If it doesn't, an explicit rollback belongs there. I should also check whether the stored procedure manages its own transaction internally, because a nested COMMIT or ROLLBACK inside it would interfere.

When `_Mths` is empty, `FisNo` stays "0" and the totalling step is skipped. The transaction then commits nothing, which is harmless. A test should force the receipt procedure or the totalling step to throw, then assert that no rows for that run remain in tbkct_UrtMamulUretimHareketi. A second test should check that the normal path still commits every row.